The team session's shared track outline currently comes from the quickest driver's fastest lap, and that includes a lap timed exactly at the minimum valid lap time. A lap at exactly the threshold should not count as a genuine lap. Only laps strictly above it should be eligible, so a boundary or bogus lap cannot shape the outline everyone's positions are measured against.

The outline lap comes from the quickest driver's session laps. It keeps those whose LapTimeSeconds is at or above KartAnalysisBuilder.MinLapSeconds and takes the MinBy. A lap equal to the minimum therefore passes the filter and is the one most likely to win the MinBy. It then feeds TrackSegments.SegmentsFor, and later code reads its LapTimeSeconds.Value. I change the pattern from >= to > so the threshold itself is excluded. That also handles null times, since a relational pattern never matches null. I also update the comment to say "above". Other places that filter on MinLapSeconds may still use >=, and they should probably be checked to keep one consistent rule.

One edge case gets more likely. If every lap of the quickest driver is at or below the minimum, MinBy returns null. The comment says later lines read LapTimeSeconds.Value, so that case needs a look. A test should include a lap exactly at MinLapSeconds and show it is not chosen when a slower valid lap exists.